Bootload message classes such as the query-next-image response build their frame header from the old handler enums (RSECommandID.eDevice plus a CommunicationType value). Other message classes are moving to shared frame constants. These should use that same source, so every command identifies its frame the same way.

Today both constructors of RSEQueryNextImageResponse pass (byte)RSECommandID.eDevice and (byte)RSECommunicationHandler.CommunicationType.eBootloadEsi to the base class, with command byte 0x02. The other Bootload, ZigbeeNetwork and CustomMessage commands are switching to DEVICES_START_OF_FRAME or ESI_START_OF_FRAME plus a per-group PRIMARY_HEADER. This class should follow, so the first two header bytes come from one place rather than from communication-handler enums that other code can drift from. I swap in DEVICES_START_OF_FRAME and Devices.Bootload.PRIMARY_HEADER. I keep the literal 0x02, as the sibling RSEImageBlockRequest keeps 0x03, and I do not pull in a named command constant here.

The risk is that the new constants might not equal the old enum values. Every byte after this depends on that header, so a mismatch would break decoding. A test should build the response both ways and check that the header bytes match the previous frames. It should also check that parse still fills the fields from a received payload.